Function key programs don't round-trip. A program path assigned to a function key, for example \Windows\calc.exe on Q1, should read back exactly as set, and a key with no program should read as an empty string. Today the text comes back garbled or lost because of how it crosses into the native library.

The keyboard wrapper declares SysGetFunctionKeyPrograms, which takes a char array, and SysSetFunctionKeyPrograms, which takes a string, with DllImport and SetLastError only. No CharSet is given, so the marshaller uses its default, ANSI. The native side works in wide characters. So the path passed to the setter is narrowed, and the buffer the getter fills is probably converted the wrong way and does not carry the native writes back into the managed char array. The system-info imports have the same problem. Of those, three used CharSet.Auto and SysGetLibraryVersion had no CharSet at all.

I'm adding CharSet.Unicode to both function-key imports rather than Auto. Auto depends on the platform, and the device API is UTF-16 everywhere. That matches how the system-info imports are being fixed. The getter's contract stays as it is: pass null to get the length.

Tests should cover three things. Q1 set to \Windows\calc.exe reads back unchanged. F2 set to null reads "". F1's program stays on F1 and is not affected by setting F2.